Numeric BPM fields typed as BIGINT or DECIMAL start with a boxed int zero. Any code that casts their default Value or OldValue to long or decimal throws until the value is overwritten. Default values should have the CLR type that matches the field's declared data type.

Right now, when tipoDato.Tag is INT, BIGINT or DECIMAL, the branch sets Value = 0 and OldValue = 0. That literal is an int, so all three types end up holding a boxed System.Int32. Unboxing in .NET needs the exact type, so (long)Value or (decimal)Value fails on a fresh BIGINT or DECIMAL field. The existing comment already notes this. The cause is the single shared int literal. I could split the branch into three else-if arms, but one conditional on Tag that picks 0L, 0m or 0 keeps the shared branch and its condition unchanged.

OldValue gets assigned from Value. The boxed zeros are immutable, so sharing the same box between them is harmless. The Tag strings stay as INT, BIGINT and DECIMAL exactly. Any other code that relies on these defaults being int should probably be checked. A test should build a field for each Tag and assert that Value and OldValue are Int32, Int64 and Decimal, and that the matching unbox succeeds.